When two objects take damage close together, the delayed damage sprites from the first hit show up on the second object instead. A boss's chain of large explosions can also move to whatever object produced the most recent large explosion, and its count can change partway through. Every damage sprite and every large explosion should stay on the object that was actually hit, with the number asked for. Otherwise effects appear in the wrong place when several enemies or a boss take hits in quick succession.

DamageController spawns the first damage sprite right away. It then starts the rest through StartCoroutine("StartSpawnDamage"), and each of those waits a random 0.01 to 0.35 seconds before calling ProcessSpawnDamage. That method reads the damageObject and bounds fields when it runs, not when the coroutine was started. If a second SpawnDamage arrives during the wait, it overwrites both fields, and the pending sprites appear with the new sprite type inside the new object's bounds. ExplosionController has the same flaw. The Large, Boss and other large cases set noOfLarge, senderPosition and bounds as fields and then start RenderLargeExplosions by name. The coroutine reads those fields on every loop pass, so a later large explosion changes both where the boss's chain lands and how long it runs.

I will capture the values when each coroutine starts. StartSpawnDamage and ProcessSpawnDamage will take damageObject and bounds as parameters. RenderLargeExplosions will take noOfLarge, senderPosition and bounds, and I will start it with a direct IEnumerator call instead of a string. The fields can stay, since the switch still assigns them, but the coroutines will no longer read them. One side effect needs checking: any StopCoroutine("RenderLargeExplosions") or StopCoroutine("StartSpawnDamage") elsewhere would stop matching. I still need to search for those.

The test sets up A at x -20 and B at x 20, each with a SpriteRenderer. It sends Medium|4 damage to A and Small|4 to B, sends Boss to A, and waits briefly before sending Large to B. It keeps sampling the scene for Damage renderers and ExplosionLarge(Clone) particles more often than they live. It then expects 4 medium sprites and 8 large explosions on A's side, and 4 small sprites and 1 large explosion on B's side.